Post effects such as blur or grayscale never take hold. Counting the windows that carry a post effect always gives zero, and looking one up by index always gives nothing, so the effects cannot tell which windows are underneath them. These lookups should reflect the windows actually shown, so the effects work across stacked windows.

Right now GetCountCreatedWithPostEffect returns a hard-coded 0 and GetWindowWithPostEffect returns null whatever index or exclude it gets. So anything that stacks or chains post effects sees an empty list. I want one private helper that filters the static windows list, bottom first, with the exclude window skipped. It should keep only windows that have at least one animation in settings.windowAnimations for which IsSupported() and IsPostEffect() are both true. The count is then just that helper called with null, and the index lookup returns null when the index is negative or at or past the end, instead of throwing. A shared filter keeps the two methods from drifting apart.

There is an ordering problem when a window is shown. The post effects probably ask about the windows below them while the window shows. So the new instance should call Show() before it is added to windows, or it would find itself in the list. Show() probably starts its animations, and that still needs checking. The ObreDor.Extensions import looks unused now and can go. Tests should pin down the count, the bottom-first order, that exclude is respected, that an out-of-range index returns null, and that a window without post effects is left out.